In the colosseum shake-check screen, several methods keep their fetched UI components in locals with generic names like `gameObject`, `component` and `component2`. In the setup that loads the colosseum header, a local named `gameObject` sits right beside `base.gameObject`, which is easy to misread. Elsewhere, `component` and `component2` hold the same kind of dungeon view in two branches but look unrelated. I would like these locals to have descriptive names that say what they hold. Readers should be able to follow the header setup, the GPS error dialog and the dungeon star-effect toggling without tracing types. Behaviour must stay exactly the same.

Today the screen uses throwaway local names wherever it grabs a component. The header setup loads "Colosseum/UIColosseumHeader" into a local called `gameObject`. It then pulls a `GUIColosseumHeader` into `component` and sets the title, result flag and background flag. `ViewGPSErrDialog` stores a `GUICommonMultiViewAppend` in `component` and wires its close callback to "CloseGPSErrDialog". The dialog-open/close method fetches `GUIViewStageDungeon2` from `commonInst.viewDic["Dungeon"]` into `component` in one branch and `component2` in the other, then toggles the new-star effect. The code works; the trouble is only readability. The local `gameObject` is especially confusing because the same statement passes `base.gameObject` as the parent.

The plan is a purely local rename: `headerObject` and `header` for the colosseum header, `multiApp` for the popup append component, and `dungeon` for the dungeon view in both branches. Reusing `dungeon` in the if and else branches is fine in C#, since each declaration is scoped to its own nested block and the two never overlap. I considered inlining the `GetComponent` calls to drop the locals entirely. But the header is used three times, and the popup component twice, so keeping named locals reads better. The dungeon case has a single use, and keeping a local there matches the rest of the method. I also won't change `PopupObject` or any field, because those may be referenced elsewhere in the class or project.

The edge cases to check concern shadowing and name collisions. `headerObject`, `header`, `multiApp` and `dungeon` must not match any field or property of this class or of `GUIScreenStageCommon`. If they did, the code would still compile but could confuse readers. It probably won't clash, but I'll check the base class before settling on `header`. The string arguments, the named `flg:` arguments and the order of calls all stay the same. So do the `ContainsKey("Dungeon")` and `StageSelectState.DUNGEON_LIST` conditions.

Nothing outside these methods needs to change, since only locals are affected. No behavioural test is really needed beyond confirming the file still compiles. If any exist, existing checks should still show the header title "シェイクで対戦" with result and background active, the GPS error popup closing via "CloseGPSErrDialog", and the star effect turning off when the dialog opens and on when it closes in the dungeon list state.